Asking for enum captions with a list that names an already-cached code more than once throws an ArgumentException, so the caller gets no captions at all. Repeated cached codes should instead give a single entry each, next to captions fetched for codes not yet cached.

The lookup loops over the requested codes. When a code is in EnumCaptionDictionary, it calls result.Add, so a second copy of the same cached code throws. The comment above the loop even records this. Codes that are not cached go to nonMatched to be fetched.

The smallest fix is to write through the indexer, result[enumerat] = ..., so a repeat just overwrites the same value. Removing duplicates from the input up front would also work, but it touches more than the failing line. What happens to repeated uncached codes on the way through nonMatched still needs a look. Because of that, the test's fake storage answers with Distinct over the requested codes, so it does not depend on that path.

The test goes through OnlineTea2DataSource, which probably delegates to this lookup. It first requests 5 so that 5 is cached, then asks for 5, 5, 6. It checks that the keys are exactly 5 and 6, that 6 gets "Enum 6", and that only two storage requests happen in total.